Jobs that touch self-managed server features, such as AX batch jobs, SQL Agent, backups and replication, are gated on a mix of narrow, inconsistent capabilities. A managed instance should skip all of them together. The AX batch status names also disagree between the collector and the rules and need to line up.

AxBatchCollector currently requires Capability.CanReadDefinitions. Every other collector and rule that reads SQL Agent, msdb, backup history, replication or the AX extension tables is moving to Capability.SelfManagedInfrastructure. This one should follow so that a managed instance switches the whole family off at once. A database without AX tables is a separate case. The DynamicsAxRule remarks say Measured<T> reports that case as "not relevant", so I am not keeping an AX-specific gate. CheckDbRule is the one place that keeps a second capability next to the shared one.

The filter that hides old finished jobs checks AxBatchStatus.Finished or AxBatchStatus.Cancelled. The status names in StatusText are being aligned to Hold, Finished, Cancelling and Canceled. So the cancelled check here has to use Canceled, or the file will not compile against the enum. The filter logic itself does not change. A job that is not Finished or Canceled is always kept. A finished or canceled job is kept only while EndedUtc, or failing that PlannedStartUtc, or failing that now, falls within FinishedShown. A test should check that a canceled job older than that window is dropped, that an executing job is kept, and that the collector reports the self-managed capability.